The world's collision queries have changed shape. The raycast methods now take their hit-point results by reference and expect every flag to be passed explicitly. The point check's tile-type filter parameter now has a different name. The body physics code here still calls the old forms, so the game no longer builds. These call sites need to match the current World API. Wall stops, landing, ceiling probes and tile-type point checks must behave as they do now, because any drift shows up straight away as characters clipping through or snagging on geometry.

This file calls GlobalShare.World in six places. There are two Raycast loops that scan rows between minY and maxY looking for free space. A horizontal step loop and a vertical step loop each cast a segment one pixel further per iteration. A pushable-prop step loop uses RaycastResults. All of them pass their hit points as out arguments. Several lean on optional or named parameters: the horizontal step names ignoreBodies, the vertical step passes only the position, and the point check names ignoreTiles. Against the World as it is now, none of these compile. The hit points have to be ref, and the flags have to be spelled out.

The mechanical part is simple. Switching out to ref means each local must be definitely assigned before the call. So hitPoint, firstHitPoint and secondHitPoint each start as new Point(). That value is only a placeholder. The loops read the hit point only after a hit, and the scan loops reuse currentHitPoint, which I still need to check is already assigned before those loops, so the zero start should not leak into movement. The other option is to add out overloads back on World. I'd rather not, because the player code also needs updating to ref with explicit flags, and every caller should use one form.

The explicit flags are where behaviour could quietly shift, so I fill them one call at a time. The row scans already pass false, true, true, false and TileType.Normal positionally, so they only change out to ref. For the horizontal step, ignoreBodies is the fourth boolean, which gives true, true, true, ignoreBodies. That matches the order the pushable-prop call already uses: true, true, true, false, then the prop. For the vertical step I pass false, true, then dir < 0, then false. The third flag now depends on direction: true when moving up, false when moving down. That is probably the one-way handling, so a body rises through a one-way platform but lands on it. Before I commit, I still need to confirm what that parameter means in World, and what the vertical call did when it relied on defaults. If this changes how landing on one-way tiles works, it needs to be deliberate.

The point check is the one I trust least. The argument is a local called ignoreTypes, but the parameter is now named includeTypes. If World really treats that list as tiles to include, not tiles to skip, then passing ignoreTypes flips the filter. It would then only hit the types that used to be skipped. I need to read PointCheck before I trust the rename. If the meaning did flip, this caller has to change what it passes, not just the name. ignoreOneWay is still forced on when the tile above is BoilingBlood, and IgnorePlatforms still feeds ignorePlatforms.

Other call sites move the same way. The player's ceiling and wall-slide probes switch to ref with explicit flags. Elsewhere, SetupColorizeShader and SaveThread calls gain explicit arguments, and HitTest and Drop gain defaults. So I expect this file to build once these six sites are done. A project-wide search for Raycast, RaycastResults and PointCheck should still confirm nothing else uses the old forms.

To test, the build passing is the first gate. After that I'd pin down a few behaviours. A body moving sideways stops flush against a wall and sets TouchingWall. With ignoreBodies set, a body passes other bodies. A falling body lands on a one-way platform, and a rising body goes through it. A pushable prop still gets pushed and does not stop the body. The point check over a boiling-blood tile ignores one-way tiles and filters tile types the way it did before.